The server reports CPU and other stats but has no battery information. Clients should be able to ask for battery stats and get each battery under /sys/class/power_supply, skipping mains supplies, with name, charge state, time left and percentage. Values should refresh while the server runs.

The test helper class in the Tests namespace can already ask a Program for a reply and wait. It has no way to fake the power_supply files that a battery stat would read. A test that touches the real /sys would depend on the machine, so the reader probably needs to honour a SYSFS_ROOT environment variable. The helper then needs two things. One points SYSFS_ROOT at a fresh temp folder named with a Guid. The other writes a file under that root, creating its folders and adding a trailing newline the way sysfs does. Setting an environment variable is global to the process, which is a risk if tests run in parallel.

Outside the helpers, Program registers a new StatBattery under "battery". RemoveOldSamples skips it because the battery stat keeps no history tables.

The test should pin down several things:
- mains supplies such as AC are skipped;
- the uuid is the folder name;
- name falls back to the folder name when there is no model_name;
- both the energy_* and the charge_* file families are read;
- a changed capacity shows up after a few ticks, since batteries are re-read every third tick.